BelegeSuchPanelBase, the search panel in BelegeModul, no longer compiles against the reorganised WindowsControlLibrary. The shared Zephir controls (labels, combo boxes, text boxes, check boxes, radio buttons, date pickers, buttons, splitter, tab control and the list view) have moved into sub-namespaces of that library. The user-management code now also lives under WindowsControlLibrary. The panel still refers to the old locations, so the module breaks the build. I want it to point at the new locations and compile again, with no change in behaviour, layout or its public and protected members.

The panel declares about two dozen fields typed as WindowsControlLibrary.ZephirLabel, ZephirComboBox, ZephirCheckBox, ZephirRadioButton, ZephirDatePicker, ZephirButton, ZephirTextBox, ZephirSplitter and ZephirTabControl. InitializeComponent then creates each one with those same fully qualified names. It also overrides ActiveListView with a return type of WindowsControlLibrary.ZephirListView. At the top it has a plain `using Benutzerverwaltung;` and refers to Benutzerverwaltung.UserPicker for the ucBearbeiter field. After the library reorganisation these names no longer resolve. The base controls probably sit in WindowsControlLibrary.BaseControls, the list view in WindowsControlLibrary.BaseControls.ListViewControl, and user management in WindowsControlLibrary.Benutzerverwaltung. The sibling search panels in LagerModul, Unternehmensstruktur and PPS are being moved the same way.

The least risky fix is to rewrite every qualified name to its new full path rather than shorten them to bare type names behind new usings. This is designer-generated code. The Windows Forms designer writes and rereads fully qualified names, and keeping them qualified stops a clash with anything of the same short name that the many imported modules might bring in. I still add `using WindowsControlLibrary.BaseControls;` and `using WindowsControlLibrary.Misc;` to match the other migrated files. Some hand-written code further down probably relies on helpers that now live in Misc, though I should check that before I count on it.

The Benutzerverwaltung references need care. The field and constructor call use Benutzerverwaltung.UserPicker as a namespace-qualified prefix, and that name must keep resolving now that the old root namespace is gone. I add an alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`, so the existing prefix keeps working without touching the designer lines. I also switch the plain using to WindowsControlLibrary.Benutzerverwaltung so unqualified uses such as User.Current still resolve. One thing to verify: an alias and a namespace import of the same target can trip the compiler only if some type is named Benutzerverwaltung. I don't expect one, but a build will tell.

The ActiveListView override has to match the signature in SuchPanel exactly, or the compiler rejects the override. So its return type becomes WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The base class must have made the same change, which I need to confirm in SuchPanel. BelegeListView presumably derives from the moved ZephirListView, so returning lvPreisanfragen and the other list views still type-checks. FocusableGroupBox still appears directly under WindowsControlLibrary in the migrated siblings, so I leave it, AnsprechpartnerPicker and SuchPanel alone.

Other places probably need a look. Derived panels in BelegeModul that override ActiveListView or reach into protected fields like cobBelegTyp, lbFirma or lbSearchresult will see the new types. Any .resx or designer-serialised type names pointing at the old namespace need checking. Further down this file, code may still mention Zephir.Globalization or CallaTia.RoleAccess, which other panels are moving to WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung.RoleAccess. I should grep for the remaining old-namespace references.

For verification, the module has to build cleanly and the designer has to open the panel without errors. A quick runtime check should confirm that switching tabs still returns the right list view from ActiveListView. The user picker should still be populated, and the search still fills the result label. Since nothing changes functionally, compilation plus a smoke test of the search form pins down the behaviour.